The two rate-calculation loops in EnemyInChestShopController use loop variable names that misdescribe what they hold. The outer variable is called an enemy id but is really a row key of DataEnemyInChestShop. The inner one is called a state but is really a card id, compared against IdCommon, IdRare, IdEpic and IdLegendary. This makes the rate code hard to read and easy to get wrong when someone edits it. I want both loops to use names that match what each key is, with the computed rates staying exactly as they are now.

The controller works out chest drop rates in two passes. The first pass walks every key of DataEnemyInChestShop and every key of StateEnemyInChestForRate. Whenever a row's IdCommon, IdRare, IdEpic or IdLegendary equals the inner key, it adds the matching Rate…Reduction entry to one of four TotalRates slots. It picks that entry by indexing with StateEnemyInChestForRate's value for the key. The second pass runs the same nested loop. This time it fills CurrentRateEnemyCommon, CurrentRateEnemyRare, CurrentRateEnemyEpic and CurrentRateEnemyLegendary with each id's reduction rate divided by the matching total, times 100.

The problem is naming. The outer variable is called itEnemyId, but it is a key into DataEnemyInChestShop that identifies a row. The row holds four different enemy ids, so the key is not an enemy id itself. The inner variable is called itState, but the code compares it for equality with the row's Id fields, which makes it a card id. The state is really the value that StateEnemyInChestForRate maps that id to, and it is used as the index into the reduction arrays. A reader who trusts the names will mix up the key with the value in both loops. That is the kind of confusion that leads to indexing the wrong collection in a later edit.

I am renaming the outer variable to itRow and the inner one to itCardId in both passes, and I will keep them consistent so the two loops still read as mirror images. The code also hints at a bigger cleanup. The four rarity branches are copy-pasted, and the two passes share the same loop shape, so a helper per rarity or a single pass could remove the repetition. I am not doing that here. A pure rename can be checked by reading it, while a restructure of the rate maths would need its own careful review. The rate maths is also the part of the game whose numbers players actually see.

No behaviour should change. The comparisons, the indexing through StateEnemyInChestForRate[itCardId], the float casts, the division by TotalRates[0..3] and the multiplication by 100f all stay exactly as they are. Only the identifiers differ. The iteration order of both dictionaries is unaffected, so the order in which entries are added to the CurrentRate dictionaries is the same too. I need to make sure every occurrence inside each loop body is renamed, including the ones used as dictionary indexers. A missed occurrence would not compile, because the old names go out of scope.

Nothing outside these two loops needs to change. The variables are local to the foreach statements, and the fields they index keep their names. Other scripts that read TotalRates or the CurrentRateEnemy dictionaries see the same data. I should still search the project for comments or documentation that describe these loops using the old wording, and update them if I find any.

A test should pin down that the computed rates are identical before and after the rename. Set up DataEnemyInChestShop with a few rows covering all four rarities. Map some of their card ids in StateEnemyInChestForRate to different state indexes, and leave at least one id unmapped. Then check two things. Each TotalRates slot should equal the sum of the selected reduction values, and each CurrentRate entry should equal its reduction divided by that total times 100. The unmapped id should not appear in any CurrentRate dictionary.